The data-object packages use many overlapping `Binding` values for ownership. Examples include Children, Strong, Tree, Own, BSON, AllowedAndMandatory and ByValue, and several of them mean the same thing: the parent owns the member. That makes intent hard to read. Owned child collections should state ownership one consistent way across packages, starting with the Allegiant matrix's Inputs, Outputs and Cameras.

The Allegiant matrix marks its Inputs, Outputs and Cameras collections with `[Child]` and `Binding.Children`. The doc comment already says the matrix owns these collections, so deleting the matrix removes them. Other packages express the same ownership with different names. Adam uses Children, Dibos uses Strong and Tree, Divar uses Own, Dvr uses AllowedAndMandatory, SnmpTrap uses BSON for embedded settings, and Vcs uses ByValue. References, by contrast, use Reference or ByObject. I am collapsing these onto two meanings: Composite for owned members and Aggregate for referenced ones. Each declaration then reads the same everywhere. Allegiant's three collections become Composite, and the `[Child]` attribute and getters stay untouched.

This only works if the Binding enum actually provides Composite and Aggregate, and if the persistence and delete-cascade code treats Composite as owning, the way Children did. I still need to check that. The old values probably have to go, or be mapped, in the same sweep, so no package is left on them. A test should confirm that deleting a matrix still removes its inputs, monitors and cameras, and that all three collections still round-trip through serialization.